Importing a function page from a .tpf file can bring in a button linked to an external group address whose length in the target project differs from the button's communication object. When that happens, the user should see the problem in the import error dialog. The page should still be imported, and the button should be left unlinked rather than wrongly linked. Nothing currently checks this path, so a regression could go unnoticed. Please add automated coverage that pins this behaviour down.

The existing tests in this class cover designing a page and exporting it without errors, but none cover importing into a project where a group address has a different length. The import code probably already refuses the link and reports it. What I need is a test that fixes both the reported text and the resulting state, so no production code should need to change. I still need to confirm that, once I see the test run.

The test needs two designer sessions. In the first I design a page with ImageTests.Design, link its single FunctionButton's first communication object to the external group address (1 << 11) | 1, and export the page to a file in m_strDirectory. I assert that the export produces no messages. In the second session I use InternalSetLength to set that same group address to CommunicationObjectLength.Byte1, which creates the mismatch, and then click m_clFileImportMenuItem on the root. A Dialogs handler answers the open-file dialog with the exported path and answers Yes or OK to anything else. When the form is ImportErrorDialog, it also captures the strings in that dialog's single ListBox. I set MessageBoxAnswer to None so that a stray message box is not silently accepted.

The test should assert the exact error list: one entry, "Cannot link group address of length. Size1Byte, Size1Bit". That text reads oddly, but pinning it exactly will catch any change to the wording. The test should also check that exactly one FunctionPage exists after the import and that its button's first communication object has no group addresses. That shows the failure is partial: the page still comes in, and only the bad link is dropped.